In the circularize-now branch of the autopilot, the local vector holding the vessel's up direction has the single-letter name `p`. That reads like a position or period and makes the horizontal-speed calculation harder to follow. The name should say what the value is, with no change in behaviour.

When the autopilot decides to circularize immediately, it ends the coast warp and clears the nodes. It then takes `U.Up(V)` and strips that direction from `V.obt_velocity` to get the horizontal speed `vH`. From `vH`, the circular speed for the current radius and `V.verticalSpeed` it sizes the burn passed to `Planner.CircularizeNow`. All of that is correct. The only problem is that the up vector is called `p`, which tells a reader nothing. In orbital code it also invites confusion with a position or a semi-latus rectum.

I'm renaming it to `up` so it matches the helper it comes from. The variable is local to this block and used once, so nothing else needs updating, though I still need to confirm that no other `up` is declared in an enclosing scope, which would not compile. Because behaviour is unchanged, no new test is needed. The existing circularization path should produce exactly the same `dvR` and burn time as before.